When a NoteData object is sent over the API, it loses its external-system details. IsExternalSystemManaged, ExternalSystemId and ExternalSystemSourceId always arrive with default values, so the receiving side cannot tell which notes an external system manages or where they came from. These three fields should survive serialization together with the rest of the note.

NoteData is marked DataContract, which means only members with DataMember attributes get serialized. The three external-system properties have no DataMember attribute. The class summary even says so: they are never serialized and arrive on the other side with default values. The fix is to mark each of them as a data member. I give them Order = 1, which probably puts them after the existing members that have no explicit order. The new members are added to the contract, not renamed, so older payloads that lack them should still deserialize, with the fields left at their defaults. Once these members are serialized, the summary's warning is wrong, so I cut it back to its first sentence.

A test should round-trip a NoteData through DataContractJsonSerializer. It should set Body, IsExternalSystemManaged = true and non-empty values for ExternalSystemId and ExternalSystemSourceId, then check that all four come back unchanged. That proves the fields now travel and that Body still does.